The names for an ability's alignment (Good, Damaging) are vague and do not say whom an ability is meant for. They should read as Friendly, Hostile and Neutral everywhere. Every buff, passive ability and other check must keep treating the same abilities exactly as before.

In this buffs file, three private helpers act only on abilities whose alignment is AbilityAlignment.Good. QuarterGoodAbilityCost multiplies CostModifier by 0.25. QuarterGoodAbilityCooldown and ReduceGoodAbilityCooldown scale the remaining cooldown by 0.25 and 0.75. Once the enum values become Friendly, Hostile and Neutral, these comparisons have to point at Friendly. Otherwise they stop compiling.

I am renaming the values outright instead of keeping Good and Damaging as aliases. Duplicate values would leave two names for one meaning, and comparisons across the codebase would drift. The private method names still say "Good", which is harmless. Other places follow the same rename: the mass-emitter passive's check for "not Damaging" becomes "not Hostile". Nearby names also get tidied, such as AbilityType.NoType to None and the sound bank type Friendly to UI, so that "Friendly" means only an ability alignment. If alignments are stored or sent as integers, the order of the values still needs a look so that old data maps the same way. The colour table in AbilityManager.AbilityAlignmentColors probably needs its keys updated too.

A test should check three things. Friendly abilities get the 0.25 cost factor and the 0.25 and 0.75 cooldown factors. Hostile and Neutral abilities are left untouched. Stacked cost modifiers still multiply, so 0.25 then 0.5 gives 0.125.